Clicking on the progress bar has no effect on what GetPercent reports, because the value it reads is never updated by a press. A press on the bar should set the position it measures so callers can find where the user clicked. Listeners should still be told about the press.

GetPercent divides m_iProgressLineX by ActualWidth + m_iWidth, guarding against a zero sum. SetPercent does not update m_iProgressLineX, and nothing in this class writes it on a press. OnButtonPressed only forwards to OnPointerPressed, which here is still the inherited control behaviour. So a click never changes the percent a caller reads back. That is the bug.

I will override OnPointerPressed in this class. It takes the x of e.GetCurrentPoint(this), subtracts m_iX so the value is measured from the inner area's left edge, and stores that as m_iProgressLineX. Then it invokes m_Press with a null check so listeners still hear of the press. Because OnButtonPressed already calls OnPointerPressed, presses routed through it get the same handling without further edits. I will update GetPercent's comment to say where the value now comes from. The stored x is not clamped, so a press left of m_iX gives a negative value, and whether callers tolerate that still needs a look. A test should press at a known x and check that GetPercent returns (x − m_iX) / (ActualWidth + m_iWidth) and that m_Press fires once.